The map controller can't return the full set of map layers. Sensors, zones and users each have an unpaged list endpoint, but map layers don't. A client that needs every layer a filter matches, for example to draw them all on the map, has no single call for it.

In the map controller, sensors, zones and users each have a POST action that returns everything their filter keeps, unpaged. Map layers have no such action. They can probably only be reached page by page or one at a time, which is awkward for a map that must render all of them. The fix is to add a matching HttpPost action that takes a MapLayerIndexFilter and hands filter.GetExpression() to the base GetManyWhere. That way it returns ApiResponse<ObservableResponse<MapLayer>> just like its siblings. It needs a using for Sylenix.CS.Universal.Models to bring ObservableResponse into scope.

Reusing GetManyWhere keeps the response shape and error handling the same as the other list actions. A bespoke query would not. I still need to check that MapLayerIndexFilter has a GetExpression that behaves correctly when the filter is empty. A test should post to the new action with a filter and assert that the response is successful and contains only the layers that match, with no paging applied.